When a dynamic SQL query fails in the generated data-access layer, the error is e-mailed and then swallowed. The caller receives an empty collection, so a broken query looks the same as one that matched no rows. Failures should still be e-mailed, and they should also reach the caller as exceptions.

At present the catch block in this method sends an HTML alert through CUtils.SendEmail. The alert holds ex.ToString() and queryAction.ToSQL(), joined by two line breaks. Control then falls through to return a new, empty CEClassificationLayoutContents. Callers cannot tell a failed query from an empty result, and they probably keep going on bad data. I want to keep the alert and add a bare throw right after it. A bare throw keeps the original stack trace, which wrapping or throw ex would not. The empty-collection return stays for actions that are not queries, and I'll update the comments to say so.

The same swallow pattern appears in many sibling generated accessors, and each needs the same rethrow and comment fix. One edge case: if SendEmail itself throws, that exception escapes instead of the original. That behaviour is unchanged, but it is probably worth a look. Callers that relied on getting an empty result after a failure still need a check. A test should force a failing query, expect the original exception, and confirm that a non-query action still returns an empty collection, not null.